The withdraw and ad red-envelope popups hold their formatted cash amount and label format templates in variables named str1, str2 and str3. Those names say nothing about what the variables hold, which makes the bean-to-cash display code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In WithDrawPopup, two places compute cash from a bean amount. One uses currentBeansAmount and the other uses userAmount. Both truncate to two decimals via beans2Rmb, format with "{0:0.00}" into str3, and write "约：…元" into txCash. GetAdHongBaoPopup does the same thing with str3. It also stores the original claimText and adClaimText contents in str1 and str2 and later uses them as format templates. I'll name them after their roles: cashText for the formatted amount, and claimFormat and adClaimFormat for the templates. The "Format" suffix makes it obvious they are templates read from the labels, which is why Init must run once per popup instance.

This is a pure rename and leaves the arithmetic and string output untouched. I'm not extracting a shared helper for the duplicated truncate-and-format logic. That would be a real change with its own risk. Each variable is local, so nothing outside these methods needs updating. No new test is needed. Any existing check on the displayed "约：x.xx元" text should still pass unchanged.